The extension method that reads a PDF annotation's /Subtype is named `SubjectType`. The name suggests it returns the /Subject entry, which misleads anyone reading the code in the Revit drawing paths and elsewhere. The wanted outcome is a name that says it returns the subtype, with behaviour left as it is.

The extension on `PDFAnnotationNET` reads the `AnnotationKeys.Subtype` attribute and converts it with `ToEnum`, falling back to `PDFSubType.Normal`. So it gives the annotation's PDF subtype, but it is called `SubjectType`. /Subject is a different annotation entry, and someone reading the FreeText checks in this Revit code could think the subject text is being compared. I am renaming it to `GetSubtype`, which matches `GetLayer` and `GetRotation` in the same class and the `IssueData.SubType` property. I am not adding a second method beside the old one, because keeping two names for the same read would only prolong the confusion.

Every caller has to move together with the rename. That includes both FreeText checks in this file: the one that guards the `GetIT` call and the one that sets `pdfSubtype` before the empty-curve decision. It also includes the model-view check and the validity test in the graphics helpers. Other callers in the project still need a search. Behaviour does not change, so a build plus the existing FreeText and curve-drawing tests should be enough.